The common Trig1 and Trig2 registers are defined as read-only, so software cannot write them to drive or configure those front-panel triggers. They need to be writable as well as readable, so the module's trigger lines can actually be controlled.

In the common register table, Trig1 and Trig2 are declared through DefineReg with the tyCommonTrig bitfield type and RegType.RO32. Because of that, any attempt to write them probably gets refused or ignored by the register access layer, even though these are trigger control registers. Nearby entries are declared differently: Trig1Threshold and Trig2Threshold are already RW32, and Trig3 through Trig5 are defined without an explicit access type. TrigDirectionTerm stays RO32, which fits a status-style register.

The smallest correct fix is to change the access type of Trig1 and Trig2 to RW32 and keep tyCommonTrig as their type, so their bitfield layout stays the same. I am not copying the Trig3–Trig5 pattern, because those use tyCommonPxiTrig and rely on a default access type that I have not checked. I should still look at whether any caller depends on writes to these registers being rejected. A test should write a value to Trig1 and to Trig2, then read it back and check it matches. It should also confirm that TrigDirectionTerm still rejects writes.